Controls of a component DTM need the DTM's state and its module resources from whatever bridge they are handed. Today only the CoDIA bridge offers these, through its own members, so such controls are tied to that one bridge. Any DTM bridge should offer the DTM's state and its resources in a common way, so these controls work with every bridge.

Right now CodiaDtmBridge implements IDtmBridge, IEddCommandFactory and IDtmCommandFactory. It exposes DtmInfo, which returns _DtmInfo, and ResourceManager, which returns a new ResourceManager when ControlPort is null and otherwise the port's own ResourceManager. Both are plain public properties. A control that only needs these two values therefore has to depend on IDtmBridge or on the concrete class. I am adding an abstract base, DtmBridgeBase, in the DtmBridge namespace that declares these two abstract properties. CodiaDtmBridge derives from it and marks both properties override. I could add them to IDtmBridge instead, but that would widen the whole bridge contract. A small base class keeps the read-only view narrow and lets other bridges share it.

The property bodies stay the same, so behaviour is unchanged, including the fallback when ControlPort is null. Other bridges probably need to derive from the base too, and the controls that read DtmInfo and ResourceManager should take the base type. A test should check that a CodiaDtmBridge used as DtmBridgeBase returns the same DtmInfo, and a usable ResourceManager when no control port is set.